The design summary cannot always find the preset of the open design. It matches presets by the DesignPresets enum name, and some enum names, such as CBP, do not match any preset name in the lookup data. That ends in the start-up error. Every preset from 0 to 9 should resolve by its enum name.

DesignSummaryViewModel takes the first preset whose EngName equals the open design's DesignPresets name, ignoring case, or it raises the start-up error. Today the test treats EngName as the display text: it looks for "Starter bars" through EngName. So the enum identifiers and the stored names can drift apart. CBP is one that probably does not line up. I could special-case the lookup in the view model, but I'd rather make the names agree. I will rename the enum member CBP to BaseMounted. The lookup key and the display text then live in separate properties, EngName and English, and the "Starter bars" check moves to English.

The rename touches the base-mounted user control. Its error, result and validity checks compare against DesignPresets.CBP and need to use BaseMounted. The comment about IsDesignValid being written only for CBP goes. The PP/PISL comment should describe those presets plainly, without the CBP reasoning. Other users of DesignPresets.CBP still need a look. The test should cover every value from 0 through 9. It should find each preset with the same case-insensitive First match the view model uses and check that SelectedDesignPresetEnum equals the value. A missing name then fails the way start-up does.